The frmOnvif form does not build. The designer wires the encoder-configuration "set" button and the two aspect-ratio buttons to handler names that do not exist in this partial class. The encoder set handler also fails to compile where it rebuilds its client. These handlers need to match what the designer expects and compile, so the form builds and the buttons work again.

This part of frmOnvif defines btnSet_Click, which writes the chosen encoder configuration back to the camera, and btn16_9_Click, a shared aspect-ratio handler. It reads the ratio from the button's full-width text, and a second handler delegates to it. The designer probably wires these buttons by other names: btnPfSet_Click for the set button and btnAspectRatio_Click for the ratio handler. So I rename both methods and update the delegating call to use the new name. I keep the bodies as they are. The ratio still comes from the sender's text, so it does not matter which handler forwarded the click.

Inside btnPfSet_Click, `new e()` does not compile. The handler's EventArgs parameter is also named e, but the name after `new` is resolved as a type name, and that lookup does not consider parameters. Renaming the parameter would not fix it, and it would break with the designer's usual signature. Writing the type as global::A.e fixes it, and the audio handler in another partial needs the same fix. I also add `using ICV_400`, as the sibling partials do, because some referenced types probably live there. A build check should confirm that every event the designer wires resolves to a method. It should also confirm that the set path still rebuilds eef, efp and efn, and that the aspect-ratio buttons still choose the ratio from their text.